The hand-written record equality and printing members for the Enc bearing drawing types (EncBearingPoint and related records) carry redundant casts such as `(EncObject?)other` and `(object?)this.Points`. These add noise to already long lines. Behaviour should stay identical while the members get simpler and more consistent across the family.

In EncBearingPoint.Equals, the base comparison is written `base.Equals((EncObject?)other)`. Since EncBearingPoint derives from EncObject, `other` converts implicitly to `EncObject?`, and the cast only repeats what overload resolution probably already chooses, the base record's typed Equals. Dropping it should not change which method runs or what it returns. A null `other` still reaches the base call unchanged, and the reference-equality shortcut, the field comparisons for `_bearing`, `_distance`, `_pointType`, `_size` and `_unit`, and their order all stay as they are.

I apply the same cleanup to the siblings so they stay consistent: EncBearingLine, Polygon, Polyline, Image, Symbol, Sector and Rectangle. In the PrintMembers methods I also drop the `(object?)` casts on `Points` and `Image` passed to `builder.Append`. I still need to confirm that resolution picks the same Append overload afterwards, because the text those methods produce must not change. Tests should pin down equality on identical and differing instances, comparison against null, and that ToString output is unchanged.